The provider report's count of correct diagnoses comes out wrong, or fails to parse, when the DiagnosisAccurate value in the XML report data still carries escaped characters. The value should be unescaped before it is read as a number, so provider totals are reliable.

Right now totalDiagnosesCorrect is built by filtering the ReportInformation data rows on provider name and ID. It then hands the raw text of DiagnosisAccurate's Column/Value element straight to LoadDataUtilities.ParseInt, and sums the results with sumFunction. If that text still holds escaped sequences, ParseInt sees something that is not a plain integer. Depending on how ParseInt handles bad input, which I still need to check, the row either miscounts or breaks the load. The fix is to pass the value through ProcessXMLUtilities.Unescape before parsing. That helper probably already exists for exactly this kind of text.

I'm keeping the change narrow: only the DiagnosisAccurate read. The neighbouring totals, such as totalProceduresCorrect, and the provider-name and ID comparisons in the Where filter use the same pattern. They may need the same treatment, but I'll leave them until I confirm their data is escaped the same way. A test should feed a row whose DiagnosisAccurate value is escaped and check the summed total matches the unescaped numbers. It should also confirm that plain values still sum unchanged.